The report code that walks the schedule network reaches into fields that have meaningless short names: `gfl`, `gfo`, `gfr`, `gft`, `gfv`, and `exd` on the partitioned dataset's inner object. A reader cannot tell that one is the activity count and another is the predecessor relationship list without tracing how the network is built. That makes path building, target traversal and the backward predecessor walks hard to review and easy to get wrong. The network's fields and the schedule reference should have descriptive names, and every report site that uses them should read clearly. Behaviour must not change.

Today this file builds path label pairs from `network.gft` and `network.gfv`. It indexes `gfv` through `inputsAndOutputs.inputs.activityNames`. When no target activity is given, it counts activities via `partitioned.eyk.exd.gfy.gfl`. The two predecessor-walking routines both take `partitioned.eyk.exd.gfy.gfr` as the per-activity handle array and `gfo`'s raw array as a span of `UnifiedRel`. The `UnifiedNetwork` record already exposes `numActivities` and `numRelationships` publicly. The remaining twelve internal fields have opaque names, and the accesses here are only understandable from where they sit.

The need is readability. I'm renaming the backing fields on `UnifiedNetwork` to what they hold. `gfl` becomes `_numActivities`, `gfm` becomes `_numRelationships`, `gfn` becomes `_relationships` and `gfo` becomes `_predecessorRels`. The relationship and handle fields follow the same pattern: `gfp` becomes `_successorRels`, `gfq` becomes `_successorRelIndices`, `gfr` becomes `_predecessorHandles` and `gfs` becomes `_successorHandles`. The code fields get readable names too: `gft` becomes `_activityCodes`, `gfu` becomes `_activityIdsByCode`, `gfv` becomes `_strings` and `gfw` becomes `_activityInitialNames`. The `exd` member that holds the unified schedule becomes `_schedule`. I could switch the activity count to the public `numActivities` property instead. I'd rather keep a plain field rename, though, so every site changes the same way and the hot loops stay exactly as they are. `gfy` and `eyk` keep their names for now; their contents are less clear to me and can be renamed separately.

The main risk is mixing up the predecessor and successor sides. The traversals here walk backwards from a waypoint, so `gfr`/`gfo` must map to the predecessor names, and I need to check that against how the network builder fills them. The same applies to `gft` versus `gfv`. The first is indexed by activity id and the second by a name index, which fits activity codes versus a shared string table. Because these are internal fields, the compiler will catch every missed reference across the assembly. The other report class with a duplicate traversal, the external-relationship details mapping that passes the schedule, and the event classes all need the same update. Some closure classes there also get descriptive names, which is just as mechanical.

No behaviour should change, so existing tests are the check. Path strings for a known network should still pair each activity's code with its name, in path order. The full-schedule traversal should still visit indices from zero up to, but not including, the activity count. The predecessor walks should still reach the same set of activities and relationships from a given waypoint under both snapshots. A regression test should fix those outputs on a small fixture with branching predecessors.